Opening a web registration whose linked course can no longer be found, for example because the course was deleted, crashes the booking view with a null reference. The course lookup by GUID returns nothing, and the code uses the result right away. Such registrations should still open, with no course shown and no price preselected, so staff can go on to process them.

In two places the form looks up the course with dbLookUp.getMaintimelineByGuid using Anmeldung.GuidKurs and then reads members straight away. When the form loads, it puts the course into txtKurs.Tag, builds the txtKurs.Text string from Kursnummer, Kursname, StartTime and getRealLastDate, and sets this.Parent.Text from it. In the price setup, it calls BookingMethods.fillPriceModell with kurs.KursIDReftblKursPool and then sets overWritePriceDetails. If the GUID points to a course that no longer exists, the lookup probably returns null, and both places throw.

I'm adding a null check at each place rather than changing the lookup itself, because other callers may rely on its current behaviour and I only want this form to cope. When loading, I skip filling txtKurs and the parent title if no course is found, so the field stays empty and the title keeps whatever it had. In the price path, when the course is missing I set BookingMethods.getSelectedPriceItem to null, the same thing the existing else branch does when the registration isn't a course booking. That way no stale price from an earlier registration lingers. A test should open a course registration whose GuidKurs matches no course and check that nothing throws, txtKurs stays empty and getSelectedPriceItem is null. A second case should check that a valid course still fills the text and the price model as before.